The 5110Y controller panel in the control panel app still drives a temporary "_1" variant of the 5110Y controller and its YY modulator control, not the standard 5110Y controller and modulator. The panel should run on the regular 5110Y controller and modulator, so that every 5110Y controller works through a single code path and the interim variant no longer shapes how these controllers behave.

Right now ucController5110Y_1 constructs a LaserController5110Y_1 from the name, type, MAC, IP and laser count. Its Controller property casts the base controller field to that type. AddModulator builds a ucYYModulator_1, and the removal loop matches children of pnlController against typeof(ucYYModulator_1). I want the panel on the standard types: LaserController5110Y for the controller and ucYYModulator for the modulator. I could add an adapter or keep both paths, but that keeps the split alive, so I'll retarget the references directly. The constructor call keeps the same arguments, so LaserController5110Y needs to accept that signature, and ucYYModulator needs to take the same controller and config. Both still need checking.

The removal check uses exact GetType equality, not "is". So the modulator field, the constructor and the typeof check have to change together. If they don't, the loop stops matching the modulators it created and they never get removed. That loop also calls RemoveByKey while iterating the collection it is enumerating, and I'll look at whether that holds up. Other code changes along with this. The config grid's Controller Type column probably moves from index 8 to 9 in the settings form, and I should check that nothing else expects the "_1" types. A test should build the panel, add a modulator, and assert that the control is a ucYYModulator and that the removal step clears it.